Entering a quantity on the sales screen can fail. The data readers opened for the permission check and the stock lookup are never closed, so later database work on the same connection probably errors. Also, a non-numeric unit price or quantity crashes the amount calculation. The screen should release its readers promptly and warn the user about invalid price or quantity input instead of throwing.

Right now the handler reads the first row of Permissions_tbl through `dr`, takes `dr[1]` into `g`, and leaves the reader open while it runs the stock query through `dr1`. It then leaves `dr1` open too. On a connection that allows only one active reader, this probably makes the next command fail. I want to close `dr` as soon as `g` is captured, since nothing else reads from it. I also want to close `dr1` right after `qty` is copied into `g1`, plus once more after its block for the path where no row was read. Calling Close a second time on a closed reader should be harmless. I still need to check the surrounding loop or condition so that closing inside it cannot break a later Read. The surrounding catch would hide that kind of failure.

For the amount, `Convert.ToDouble` on `UnitPrice1_txt` and `Qty1_txt` throws on empty or non-numeric text. I'll parse both with `double.TryParse`, which uses the current culture just like the existing comment describes. If either fails, I'll show a warning and return before `Amount1_txt` is set or focus moves to `Add1_btn`. Validation beats a try/catch here because it keeps control flow explicit. Tests should cover text like "abc" in either field (warning shown, amount unchanged), 12.50 × 3 giving 37.50, and running the stock check twice in a row without a reader error.